The manager-level points badge in the top bar fails when it is hidden and the player has unspent points. The count is not written, and the badge may never appear. It should become visible and show the current number of available points, whatever its previous state.

When points are available, SetManagerLevelPointsNotification finds ManagerLevelNotification under the cloned top bar. It then writes the count through panel.GetComponentInChildren<Text>() and only afterwards calls SetActive(true). Without the includeInactive flag, GetComponentInChildren skips components on inactive objects. So when the badge starts hidden, which is the normal case before points accrue, the lookup probably returns null. The text assignment then throws before the badge is activated. It only works if the badge happened to be active already.

I could pass true to GetComponentInChildren. Swapping the two calls is simpler and keeps the lookup as it is: activate the panel, then write the text. For an already-active badge nothing changes. A test should start with the badge inactive and a Text child. With points earned above points spent, it should check that the badge becomes active and shows the exact count. When the points reach zero, it should check that the badge is hidden again.